Across the end-to-end test classes, the comments above test methods begin with "Issue 8:". That is a tracker reference, and it means nothing to someone reading the tests. Each comment should simply state which DAL methods the test reaches and through which service calls. This keeps the comments accurate after the issue is closed.

Today, tests such as J10_Publish_announcements_and_the_home_page_notice and J11_User_inbox carry a comment like "Issue 8: reaches CostSys.Common.DAL.MSG.SYSNOTICEDAL (GetSysNotice) through BASService.GetSysNotice." The useful part is the mapping from a DAL class and its methods to the service operations that exercise it. The "Issue 8:" prefix only records why the comment was written, and that context does not belong in the source. I will drop the prefix and capitalise the remaining sentence to "Reaches ...". The class, method and service names stay exactly as they are.

This is purely editorial, so I will not move the information into a trait or attribute. That would change how tests are categorised and is more than the cleanup needs. The same prefix appears in the contract, cost report and houses test classes, and probably in others, so I will apply one consistent rewrite everywhere. That includes the places where two comment lines sit above a single test. No test behaviour changes, and nothing new needs testing. The only check is that the suite still compiles and passes unchanged, and that a search for "Issue 8" afterwards finds nothing in these comments.